The solver options component labels its optional integer inputs wrongly. Three of them all say "Max Threads" in their descriptions, and one reuses the nickname "P", which the Process input already has. Users cannot tell which input controls parallel runs, response file size or analysis threads. Each input needs a distinct name, nickname and description that match the setting it drives.

Inputs 1 to 5 are registered in this order today: Process, "Max Threads" (T), "Parallel Runs" (P), "Cores Analysis" (C), then Load Case Override. The descriptions for indexes 2, 3 and 4 are all "Solver Option Max Threads". That looks copy-pasted. "Parallel Runs" takes the nickname P, which clashes with the Process input at index 1. I think the labels have drifted from the settings the solve code applies at each index. I need to check that read path to confirm what index 2, 3 and 4 actually set. The plan is: index 2 becomes Parallel Runs (R), index 3 becomes Max Response File Size (F), and index 4 becomes Analysis Threads (T).

I am relabelling in place rather than moving reads between indexes. That keeps the registration order and the existing Optional flags on indexes 2 to 5, and it means saved definitions keep their wiring positions. The read side still needs a look so that each index really matches its new label. A test should register the component and check three things: every nickname is unique, each description names its own setting, and a value given on each input reaches the matching solver option.